In the character sprite replacement code, the loop over the `Image` components found in children names its array `sprites` and each element `sprite`. That makes lines like `sprite.sprite.name` and `sprite.overrideSprite` confusing, because "sprite" means both the component and its `Sprite` asset. The variables should be renamed to match what they hold, with behaviour left exactly as it is.

`GetComponentsInChildren<Image>(true)` returns `Image` components, including inactive ones, but the loop calls them `sprite`. With that name, `sprite.sprite.name` reads as if a sprite had a sprite, and a reader has to look twice to see which reference is the component and which is the base `Sprite` asset. I'm renaming the array to `images` and the loop variable to `image`. I'm not adding extra local variables for `image.sprite`, because the two branches differ on purpose: one compares the base sprite's name and the other compares the override's name. The existing comments explain that difference, and they now read correctly against the new names.

This is a rename only. The conditions stay as they are: when `findUserSprite` is null, the check is `image.overrideSprite && image.sprite.name.Equals(findUserSpriteName)`; otherwise it compares the override's name. The assignment from `replaceBySprites[charId]` and the additions to `changedComponents` also stay the same. The name is local to the method, so nothing outside it needs updating. Other files are getting similar renames. Any existing replacement test should pass unchanged.